The expression validation in the dedicated-columns form returns wrong error details. It counts rows and runs the test query through the static DBAction helper, but it resets and reads LastError on its own db object. A failing expression should show that query's error next to the expression field, and the row-count check should use the same connection.

Right now the validation routine clears `db.LastError`, runs the conversion query through the static `DBAction.SqlObjectQ`, and then checks `db.LastError` to decide whether to put an error on `txtExpression` through `errorProvider`. The row-count check before it also goes through `DBAction.SqlIntQ`. Whether a failure from the static call ever reaches `db.LastError` depends on how DBAction is wired. That needs a look, but probably it does not reliably reach it. If so, a bad expression could pass validation or show a stale message.

I'll route both calls through the `db` instance, `db.SqlIntQ` and `db.SqlObjectQ`. That way the reset, the query and the error read all happen on one object. I'll keep the existing `db.LastError = ""` reset before the query. Other call sites in the project probably need the same change, so I'll check them. A test should run an invalid expression against a non-empty table and expect a non-empty error on `txtExpression`. A valid expression should leave no error. An empty table should still hit the existing empty-table warning path.